Java calls to `describeContents` and `writeToParcel` on an `MrzFilter` implemented in C# go through the generic Parcelable interface. They do not reach the parcel members that the `IMrzFilter` binding declares itself. Parcelling a managed filter should run exactly the methods written against `IMrzFilter`, so that passing a filter to the scanning SDK describes and writes it as its implementer intended.

Today `n_DescribeContents` and the writeToParcel callback fetch the managed peer as `IMrzFilter`. They then cast it to `Android.OS.IParcelable` before calling `DescribeContents` or `WriteToParcel`, so dispatch goes through the `IParcelable` slot. The `IMrzFilter` interface now redeclares both members, registered against the same Java signatures, so the invoker can answer them for Java objects. That means an implementer has a separate `IMrzFilter` slot, and with an explicit implementation it can differ from the `IParcelable` one. The cast skips that slot. Calling the members directly on `__this` binds to the `IMrzFilter` declarations, which hide the inherited ones. Removing the redeclarations instead would undo the point of having the invoker answer them.

Argument handling stays as it is: `dest` is wrapped with DoNotTransfer and `native_flags` is cast to `ParcelableWriteFlags` before being passed on. A class that implements both methods implicitly with one public method fills both slots, so it behaves the same either way. I still need to check that `IMrzFilterInvoker` implements the redeclared members.

A test should use a managed filter with explicit `IMrzFilter.DescribeContents` and `WriteToParcel` implementations. Calling them from Java should return that implementation's value, write its data, and receive the flags unchanged.